When more than one application window is open, the Organization page view only loads its XAML on every other construction, so odd-numbered instances come up empty. The view should render its content every time it is created, whatever windows are open.

The constructor increments the static _instances counter and logs it. It then calls InitializeComponent unconditionally only when Application.Current.Windows.Count is 1. With more windows open, it calls InitializeComponent only when _instances is even, so odd-numbered constructions produce a blank view. RecalibrateLights_Click sets _instances back to 0, which makes the next construction count 1. With several windows open, that construction is guaranteed to skip loading. The window-count gate and the parity check are the whole cause of the empty views.

The fix is to call InitializeComponent on every construction. I will keep the counter and the debug output, because the reset handler and the logging still use them for diagnostics. I will also reword the reset comment so it no longer claims the next instance won't load. A test should open a second window and then construct the view several times, including right after a reset. It should confirm that each instance has its content loaded.